Several private names in the main window code no longer describe what they hold or do, and that makes the update, credential and preset logic harder to read. The update flag is set only while an update is being installed, yet its name says nothing about installing. The credential check can reject a SOCKS4 profile that has a password, so it tests more than whether credentials exist. The preset helper adds domain presets only. Rename these to match what they do, with no change in behavior.

The field `_updateAction` is set to true in `InstallUpdate_Click`, cleared in its `finally`, and read in `RefreshUpdateControls` to disable both update buttons while an install is running. It only means "an install is running", so I'm renaming it `_installingUpdate`. That touches the field declaration, the guard, both assignments and the `canCheck` expression. The logic stays the same, but `canCheck` now states its meaning directly.

`HasCredentials` returns true for SOCKS4 only when the password box is empty, so its job is to validate credentials for the chosen protocol, not to check that some are present. I'm calling it `AreCredentialsValid` and updating the two callers, `OnCheck` and `OnConnect`. `AddPreset` works on an `IEnumerable<string>` of domains from `DomainRules`, and it sits beside a separate `AddChatGptCodexPreset`, which handles domains plus applications. `AddDomainPreset` makes that difference clear, and the button handler that picks Instagram, Claude or YouTube has to call it by the new name.

Since I'm already in these files, I'm renaming a few locals in the self-test and library code too: `proofloaded` becomes `listsParsed`, `rulesBefore` becomes `storeBefore` because it serializes the whole store, the WrapPanel `grid` becomes `cardsPanel`, the tuple item `state` becomes `description`, and the editor reference `storedText` becomes `countryEditor`. I'm also dropping the stale line numbers from a comment. All of these are private members or locals, so nothing outside the class should break. The compiler will catch any reference I miss. The existing self-tests still need to pass unchanged, which is the behavioral check here.